The check-out and housekeeping tests build their fixtures with more data than the scenarios need. Every room type gets a base price, standard and maximum occupancy, and every room is marked as open for sale, although these tests only care about cleaning status, tasks and the sale flag as the application sets it. One test also fetches the same room task three times in a single assertion, and a few assertions restate things the test already shows. The fixtures and assertions should carry only what each scenario checks, so that a failure points at the behaviour under test.

Today the `Oda` helper in this test class creates an `oda_tipi` with `baz_fiyat`, `standart_kisi` and `max_kisi`. It then creates an `oda` with `temizlik_durumu` set to "kirli" and `satisa_acik` set to 1. The tests here check check-out cleaning tasks, the inspection step, closing maintenance issues, and in-stay tasks. They read the room's cleaning state through `Temizlik` and its sale state through `SatistaMi`. Occupancy limits never enter into them. Setting `satisa_acik` by hand is worse than noise, because the value that `SatistaMi` later checks then comes from the fixture and not from the application. I'll drop the occupancy fields and the explicit sale flag. The same trimming is happening in the occupancy and KBS queue test classes, so the fixtures stay consistent across the suite. The base price stays, because the balance warning at check-out probably depends on a priced stay.

Dropping `satisa_acik` = 1 only works if a new room is probably open for sale by default. I still need to confirm that default in the schema or the save logic. If it doesn't hold, the tests that read `SatistaMi` will start failing, and that would be a real finding, not something to hide by putting the flag back. The occupancy fields are a similar case. `Rez` books rooms with `yetiskin` counts, so I have to check that saving a reservation without `max_kisi` on the type doesn't trip a capacity check.

In the check-out test, the tuple assertion calls `OdaGorevi(o1)` three times, which runs `Listele` and `Assert.Single` on every call. I'll fetch the task once into a local and read `tur`, `tarih` and `oncelik` from it. The assertion stays the same: "cikis_temizligi", "2030-06-12", "acil". It only reads better and queries once. The following check that o2's task has "normal" priority still goes through `OdaGorevi`, which keeps the single-task guarantee for that room.

In the inspection test, the housekeeping user tries to move the cleaning task to "kontrol_edildi". That attempt throws a `Hata` whose message contains "kontrol", and the test asserts on that. A line after it asserts the room is still "kontrol_bekliyor". The point of this step is the role restriction, and the rejection message captures that. The state that matters is checked right after the reception user performs the transition: the room ends up "temiz". So I'll drop the intermediate state check and keep the rejection and the successful path. I'll also shorten the class summary and remove the stray blank lines between the one-line helpers, so the helpers read as one block.

Once this is done, the tests should still pin down the same behaviour. Check-out creates one cleaning task per room, dated on the check-out day, and it sets "acil" priority where the change of guests is the same day and "normal" otherwise. Check-out raises a balance warning. It records `cikis_zamani` as "2030-06-12 11:00:00". Only reception, and not housekeeping, can mark a task "kontrol_edildi", and doing so leaves the room "temiz". If the default for `satisa_acik` differs from what I expect, these tests should expose that and not paper over it.